The partial class AOTNativeSerializer does not build against the ProtoBuf library the project uses. Every integer field writer calls ProtoWriter.WriteFieldHeader with WireType.Varint, and the WireType enum in the referenced library spells that member WireType.Variant. So the serializers for slot rows, level rows, events, guide rows and the other tables fail to compile. The wanted outcome is that all of these write methods compile and emit exactly the same bytes as intended, with integers still encoded as varints. Without that, none of the table data can be serialized.

Each write method in AOTNativeSerializer follows one pattern. It reads a property such as Index, Slot_Type, Open_Level, Training_EXP or OutLine_B into a local. It skips the field when the value is zero. Otherwise it writes a field header with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32, or WriteInt64 for the goods IDs and the guide table's field 5. The field numbers and the skip-on-zero logic are correct. What is wrong is the enum member name. The ProtoBuf build we reference names the varint wire type Variant, not Varint, so every one of these header calls fails to compile.

The cause is a naming mismatch between this code and the library's API. It is not a bug in the serialization logic. The fix is to spell the member the way the library does: WireType.Variant. The protocol meaning is the same, so the bytes emitted do not change. The field number combined with the varint wire type produces the same tag byte as before, and WriteInt32 or WriteInt64 writes the value the same way.

I considered other routes. I could add a local alias or a static constant named Varint that maps to the library member. I could also keep the old spelling and move the project to a library version that uses it. An alias adds a layer that every reader has to learn, and it hides which library the code targets. Changing the library version is a much larger move, with its own risk to the reader side and other APIs. Renaming at each call site is mechanical and easy to review. It leaves the code matching the library it actually compiles against, so that is what I will do.

The rename has to be complete, or the build still fails. Besides this file, the same pattern appears in the partial classes for the event table (Category, Start_Type, GoodsID1 and so on), the evolution table, the keyed table with a repeated int field, and the guide table. Those use different qualification styles: plain WireType, ProtoBuf.WireType, and global::ProtoBuf.WireType. I will search for every remaining "WireType.Varint" across the project rather than trust a partial list. I also still need to check the deserializer side. Any reader code that compares against the varint wire type, or hints it to ProtoReader, probably uses the same misspelling and needs the same treatment.

The edge cases are the ones the code already handles. Zero values are omitted and come back as the row's default. Repeated int fields are written as one header per element, and an empty or null array writes nothing. Negative ints still take the long sign-extended varint form, as the existing comment notes. A key field written without a zero check, as in the keyed table, keeps its unconditional header. None of this behaviour changes; only the identifier does.

A test should confirm two things. First, the project compiles against the referenced ProtoBuf library. Second, the byte output is what a varint field should produce. For a row with Index set to 1, the stream should begin with the tag for field 1 with the varint wire type, followed by the value 1. A round trip through serialize and deserialize for a slot row, a level row and an event row should return equal objects. That round trip should include a row with zero fields, to confirm those fields are still omitted, and a negative int, to confirm it still decodes correctly.